The charting library our impedance controls draw with has been updated, and it renamed the enum members for line styles and for unit-text placement. The absorbance chart control still uses the old names, such as `LineStyle.Dot` and `UnitTextPlacement.UpRight_Inside`, so it no longer builds against the new library. The chart should compile again and look as it did before at every size: dotted grid lines, and axis unit text drawn inside the plot area. Until this is fixed the control cannot ship alongside the other impedance controls that are moving to the new library.

The control sets up the absorbance curve's axes in two places. The first is the initial setup. There the Y axis runs from 0 to 1 with 0%, 50% and 100% labels and gets an auto grid of 4 dotted lines. The X axis runs from 226 to 8000 and gets custom kHz labels and dotted grid lines at fixed frequencies. The second is a size-dependent redraw with three branches. The largest layout sets units and finer labels, with 20% steps and a 10-line auto grid. The middle layout, taken when `chart.Height > switchPoint/2`, uses fewer labels and grid lines. The smallest layout blanks the units and draws only grid lines. Every one of these calls passes `LineStyle.Dot`, and the initial setup and the largest layout also use `UnitTextPlacement.UpRight_Inside`.

The problem is purely a naming one. The updated graph library no longer has `Dot` or `UpRight_Inside`. The dotted style is now `LineStyle.Dotted`. Unit placement is now expressed relative to the coordinate area, as `InsideCoordinate` or `OutsideCoordinate`. The intent of the existing code is clear: small dotted grids, and unit captions tucked into the upper corner inside the plot. So I map `Dot` to `Dotted` and `UpRight_Inside` to `InsideCoordinate`. `OutsideCoordinate` is the counterpart that the tympanogram-style controls are taking for their old `TOP` setting. Using it here would move the absorbance captions out of the plot and eat into the small chart's space, so it is the wrong choice.

I considered casting integer values into the new enums to keep the old numeric meaning. The tympanogram axis code already does `(Placement)(-1)`, which shows the pattern exists. But the numbering of the new enums need not match the old ones, and a cast would hide that. Named members make the intent readable and let the compiler catch any later rename. I also don't want to pull the axis setup into a shared helper as part of this work. The new wide band absorbance control has its own `InitAxes`, and it already uses `Dotted`. Unifying the two would change behaviour in the redraw paths, and that is a separate decision.

On edge cases, the redraw code clears and rebuilds labels and grid lines on each resize. That means every branch has to be converted, not just the constructor; otherwise a resize into one layout would still reference a missing member. In the smallest layout the units are set to empty strings, so unit placement does not matter there, but its grid line calls still need the new style name. The margin reset at the end of the redraw and all numeric bounds, label values and grid positions stay exactly as they are. I won't touch any of them.

The same rename has to happen in the other controls that move to the new library at the same time. That includes the tympanogram axes, where `HORIZONTAL_FULL`/`OUTSIDE_BOTTOM` become `Floating`/`Bottom` and `Dashed3` becomes `Dashed`, and the reflex matrix, with its `Placement` and `TextBoxStyle` names. It also covers a scrollbar handler's cast. Any remaining uses of the old enum names elsewhere in the project still need a search before the build is clean.

For verification, the main check is that the project builds against the updated library. Beyond that, a test or manual check should resize the chart through all three height ranges. After each redraw it should confirm that grid lines are dotted and that, where units are shown, they sit inside the coordinate area. It should also confirm that the label and grid values are unchanged from before.